IHasId should no longer require Insert and Update, so the interface carries only what its name says. Classes such as TContactOptionData still need to save themselves through their own Insert and Update, and existing callers should keep working.

Today TContactOptionData declares its Insert and Update, both taking an IHasAuditInfo parent, as implementations of IHasId.Insert and IHasId.Update. Sibling classes do the same: TContactProducts, TContactOptionFields, TAccountTabs, TAccountTabsData, TActionPlans, TAccountTypes, and, for Update only, the structures TObjectDetailFields, TObjectFeature and TObjectPermissions. Once the interface drops those two members, every one of those Implements clauses stops compiling, so all of them have to go in the same change. Each method stays Public with the same signature and body. Direct calls keep working, and so does Update's fallback to Insert when _optionDataId is Guid.Empty.

I could give the methods new names or hide them as private interface implementations. But the point is that they are no longer part of IHasId's contract, so plain public methods are the simplest fit. Any code that calls Insert or Update through an IHasId reference will probably break. I still need to search for those callers and point them at the concrete type or at whatever now carries persistence. A build check is the main guard. A test should also pin down that Update on a new TContactOptionData, whose id is Guid.Empty, still inserts the row.